Tapping the boss through the coin tap skill does nothing. Skill activation treats coin tap like a timed skill with no duration and ignores it. Each tap should earn coin and register as a tap, while the other skills keep their timed start.

ActivePlayerSkill takes _playerSkillLock, returns early if the skill is null, below level 1, locked, or has no CurrentSkillUpgrade, and otherwise starts an idle timed skill for its upgrade's duration less the player's reduction. Coin tap has no duration, so that path drops it, and a tap never earns anything. I'll check for the CoinTap skill by reference at the top, before the lock, and hand it to TapCoin, the boss tap handler that probably sits in the partial that now tracks taps per second. Then I return. I'd rather not bend the timed-skill checks to fit an instant action.

A null skill still fails the first test and reaches the old guard unchanged. The doc comment must now describe the coin tap path. Whether TapCoin itself honours the level and locked state still needs a look. A test should show that passing CoinTap runs the tap path and starts no timer, that other skills behave as before, and that null stays harmless.